Reconnecting after a dropped channel never succeeds. InicializaServer treats a successful login as an error and throws a COMException, yet lets a rejected login pass without complaint. Provider calls on a dropped channel should log in again and return the retried result. A rejected re-login should fail with the service's error text.

InicializaServer rebuilds the channel through Set_Appserver, using the stored g_valueA and g_valueB. It then calls ProgramLogin with the stored g_data_in and throws a COMException carrying g_Txterror whenever the result is not zero. ProgramLogin's own documentation says a value greater than zero means success and zero means an error. So the check is inverted. A good re-login throws, and a rejected one silently continues on a session that isn't logged in. The comment inside ProgramLogin even points out the contradiction. The fix is to throw only when the result equals zero, which matches the documented contract. I also correct the InicializaServer summary and drop the now-stale remark from the ProgramLogin comment.

Tests should swap the channel for one that throws CommunicationException on every call. One test checks that a records call retries after re-login, returns the stored data, and still reports the original user. The other stores an empty login input and checks that the next provider call fails with the service's error message, "El codigo de usuario es obligatorio".